The course, subject, dimension and student repositories are tied to the FlatStore library. They also pick their collections through Mensajes constants. Courses and subjects both use Mensajes.LEY_1070, so the two record types land in one collection. The grade book should be a LiteDB file whose collections have plain, fixed names that match what a newly created grade book contains, such as "dimension". Each record type should live in its own collection. Deleting a course's students should remove the right students. Without this, a freshly created grade book and the repositories disagree on where data lives.

Every method in CursoRepository opens a session from SessionProvider.SessionFactory and passes Mensajes.LEY_1070 as the collection argument. That covers Upsert, the bulk Insert, Delete and the Query calls with Include on nivel. MateriaRepository passes the same constant, and its summary says subjects share that collection with courses. DimensionRepository uses Mensajes.LEY_596 and EstudianteRepository uses Mensajes.LEY_1369. Those names are unclear and say nothing about what a collection holds. The shared Curso/Materia collection means queries for one type scan documents of the other. The namespace in use is FlatStore. The storage is moving to LiteDB, where a grade book is opened directly and its collections are addressed by name.

I'll switch the using to LiteDB in each repository and give every call an explicit collection name. Those names are "cursos", "materias", "dimension" and "estudiantes". I considered keeping the Mensajes constants and just changing their values. But a constant named like a message is the wrong place to anchor a storage layout. The New command writes collections such as "dimension", "periodo" and "parametro" by literal name, so the repositories should use the same literals. Giving courses and subjects separate collections also removes the mixing. Existing files written under the old names probably won't be read by the new code. Whether any migration path exists still needs a look. The session wrapper's Upsert, Insert, Delete, DeleteMany, Update and Query signatures presumably stay the same. I should confirm SessionProvider actually opens a LiteDB database, since these calls now depend on it.

In EstudianteRepository, the delete-by-course uses Query.EQ("IdCurso", id). The comment already warns this breaks if the property is renamed. The filter used when listing students by course compares x.curso, so the stored field is "curso". I'll match on "curso" and update the comment. Otherwise the delete silently removes nothing and returns zero.

Tests should build a grade book the way the New command does. That means creating a LiteDatabase, uploading the logos, and inserting periods, dimensions and parameters into their named collections. The test then opens the book through the normal session. Tests should pin down several things. DimensionRepository reads back exactly the three seeded dimensions. Saving a course and a subject leaves each in its own collection, so querying courses returns no subjects. Course lookups by level id, by level abbreviation and by grado/paralelo/level still resolve nivel through Include. Deleting a course's students returns the count removed and leaves other courses' students intact. The session is process-wide, so these tests must all sit in one class and not run in parallel.